Generated headers skip the first column name. With HeaderList [A,B,C] and no mapped properties, the fields come out as [B,C] instead of [A,B,C], so every unmapped column is labelled with its neighbour's name. The last field can even run past the end of the list. Unmapped fields should get the header at their own position, so all three fields produce [A,B,C].

In Headers, fields are numbered from 1: the doc comment says the field at position n gets the PropertyName of the field mapped to column n. When nothing is mapped there, the fallback reads HeaderList[index]. Since index starts at 1, that is one slot too far. It skips A entirely, shifts every name left, and for the last field reads past the end of HeaderList. The fix is to read HeaderList[index - 1] so the 1-based field position lines up with the 0-based list. Renumbering the loop to start at 0 would also line them up, but the mapped branch probably compares index against 1-based column numbers, so changing the loop risks breaking that path. I also update the summary comment to describe the corrected behaviour.

The existing `?? ""` still covers null entries. The index - 1 lookup can still fail if there are more fields than headers, and I need to check whether callers guarantee the counts match. I should also look at any other code that relied on the shifted output or worked around it. Tests should check two things: headers [A,B,C] with three unmapped fields give [A,B,C], and a mix of mapped and unmapped fields keeps each PropertyName in its own column.